When the ship sits on the exit gate, the low-energy warning can still start its banner and alarm. Once the player reaches the gate, the warning should not start. The gate end should stay calm and not trigger alerts that no longer mean anything.

In EnergyWarningNotification.LateUpdate the warning starts when four things hold: AnimStarted is false, EnergyPercentage is below 0.3, the real player is not Dead, and the GameState is Playing. Nothing excludes PlayerState.OnGate, so a ship that reaches the gate with low energy still runs StartAnimWarning and the alarm. The game is still in Playing, so the GameState check does not catch this. I will add a check that the player is not OnGate to that start condition, next to the Dead check. This matches how the mission-complete banner and the UFO lock-on are being changed to ignore a ship on the gate. AnimStarted still keeps the warning from restarting every frame, and the 0.3 threshold stays the same.

I am only changing when the warning starts. What happens to a warning that is already running when the ship reaches the gate probably needs a separate look in the stop branch. The test should set energy below the threshold, put the ship on the gate, and check over a few frames that no "play EnergyAlarm" shows up in the audio history.